The offline game test reads the screen dump only for the top panel. It does not check what is happening on the playing field. After the respawn it should also check, as the player sees it, that the ship is on level 1, at its spot, and under the shield.

At this point in the offline test I already assert ShieldVisual.I.active and X == 0 directly. The only screen text I match is the UITopPanel line with score, lives and the pause button. The screen dump now has a field line: level, ship position in screen pixels, and "shielded" when the shield is up. So I can assert the state the player would see instead of relying only on engine internals. I capture p.Screen() once into s, match the top panel against it, and check it contains "Field: level 1 ship 540,384 shielded". That pins both the respawn position and the shield flag in one line.

Since s is now declared earlier, the later "var s = p.Do(...)" must become a plain assignment, or it won't compile. The coordinate 540,384 depends on the camera and the rounding in the screen helper. If the layout changes, this assertion breaks, which is intended.